The enemies' laser shots each carry their own copy of the same behaviour. The byter's beam (also used for the QBorg's megaray), the falchion's shot and the RW bot's shot all repeat the drone shot's flight, sword reflection, shield absorption, energy hit and floor explosion. Any fix or tweak has to be made in four places, and the copies can drift apart. The shots should share one common behaviour. Each should keep what makes it different: the byter's beam costs its own smaller energy amount and expires after a few seconds, and the RW bot's shot keeps the speed its bot gives it.

Today LaserByter is a plain MonoBehaviour. A clone with isShoot set moves along transform.forward at a private speed of 30 each Update, and Start destroys it after a lifeTime of 4 seconds. On a trigger with the dot it does one of three things. With the sword active it flips speed and plays the slice sound. With the shield active it decrements the shield counter and destroys itself. Otherwise it charges DECR_ENERGY_FROM_LASER_ENEMY_BEAM to the energy bar, plays the impact sound and destroys itself. On the floor it instantiates the drone's laser explosion and destroys itself. LaserFalchion is the same, minus the lifetime and with the standard energy cost. LaserRWBIKE has a public speed and no floor branch.

The cause is plain duplication of LaserEnemy, so I make LaserEnemy the base class. Its speed becomes public, which lets the RW bot keep setting it. I move the two real differences into protected fields in the base: energyLost, which defaults to the standard cost, and isFloorExplosion, which defaults to true. The floor branch checks isFloorExplosion, and the energy hit uses energyLost. LaserByter keeps only lifeTime and a Start that sets energyLost to the beam cost and schedules its own destruction. LaserFalchion becomes empty. LaserRWBIKE's Start turns the floor explosion off, so its behaviour still leaves no floor mark.

The fields need care. Because isShoot and speed keep their names, existing prefab values should still serialize onto the base fields. That probably matters for the RW bot's template, whose speed default was 0 and now reads 30 unless the saved value or the bot overrides it. The protected fields are not serialized, so they have to be set in code. Start runs on each instantiated clone, so that is fine. I still need to check that LaserEnemy has no Start of its own, because a Start in a subclass would hide it.

A test should pin down four things. A byter beam hitting the dot costs the beam amount, and a falchion shot costs the standard amount. A byter clone vanishes after its lifetime. An RW bot shot passes the floor without an explosion. A sword hit still reverses every shot type.